The units manager dialog is only partly localised. Deleting a unit asks for confirmation in a hard-coded English sentence. Every message box in the dialog carries a fixed "StudyProf 3.0" caption instead of the dialog's own title. The path labels are never filled from the resources on load. A user running the program in another language therefore gets a mix of translated and English text in this dialog. What is wanted is that all user-facing text in the units manager comes from the resource strings, so it follows the selected language. Message box captions should match the window they belong to.

Right now frmUnitsManager_Load sets only NodeBase.Text from frmMainHandle.ResMan. Everything else visible in the dialog either comes from the designer or is written inline. The worst case is the unit delete confirmation in the delete handler. When the selected node's Tag is numeric, it builds "Do you want to delete the unit \"" + _node.Text + "\"?" by concatenation, so it is English-only. The folder branch just below already uses strUnits_FolderDeletePrompt, which shows the intended pattern.

For the unit prompt I'll add a resource string, strUnits_DeletePrompt, with a %name% placeholder, and substitute _node.Text with Replace. I'm choosing a placeholder over concatenating a translated prefix and suffix because word order differs between languages. A translator needs to put the name wherever it reads naturally. The panic button and tags changes I'm making alongside use the same placeholder style (%X%, %name%), so this stays consistent. One edge case: a unit name containing the literal text %name% would not be re-expanded, because Replace makes a single pass, so that is fine. I also need the resource entry to exist in every language file. Otherwise GetString probably returns null and Replace throws. The resource files need a check for that.

The caption argument "StudyProf 3.0" is repeated in every MessageBox.Show in this form. That covers the delete prompts, the invalid-name and duplicate-name warnings in Node_Save for both units and folders, the update and create failure messages, and the save-changes prompt. I'll replace all of them with this.Text. That ties the caption to the dialog's title, which is presumably localised already. It also drops a product string that would otherwise have to be kept in sync. A resource lookup for the product name was the other option. But the tags dialog is moving to this.Text as well, and matching the owning window's title is the more natural behaviour anyway.

On load I'll also set lblPath and lblNewFolder from a single resource, frmUnitsManager_Path. Both labels carry the same meaning: the folder path for the existing unit and for the new one. One shared string avoids duplicate translations. This line belongs next to the NodeBase assignment, before the event wiring the existing comment describes. frmMainHandle must already be set at that point, since NodeBase.Text relies on it too.

Apart from the resource files, the sibling dialogs get the same treatment. The tags manager gets a strTags_DeletePrompt and strTags_NameInvalid. The panic button form localises "All units", "days" and the projection label. The import menu, unit menu and data-exchange wizard pick up their remaining literals. Each new key has to be present in the resources; otherwise these forms break in the same way.

A test should switch the UI language and confirm that deleting a unit shows the translated prompt with the unit's name substituted, including names with quotes or spaces. It should also confirm that warning and error boxes use the units manager's title as the caption, and that both path labels show the localised text after the dialog opens. A quick check should also confirm that every new key resolves to a non-null string in each shipped language.